Three problems in the database explorer tree. Double-clicking a database makes it current, but its Tables folder stays empty apart from a placeholder, unlike after connecting. The "Collapse all" context item throws when no node is selected. Mouse-button release on the tree does nothing. After a double-click the tables should be listed at once, and collapsing with no selection should do nothing.

When a database node is double-clicked, the handler calls PopulateDbObjects(node) and then projectService.PopulateTables(), but never refreshes the tree's own tables folder. A comment admits this: unlike PopulateDatabases, the folder keeps only its placeholder. The fix is to call PopulateTables(false) right after the service call, so the service loads its data and then the tree folder fills from it. I'm not calling PopulateDatabases again, because that would rebuild far more of the tree than needed. I should check what the false argument means for expand or select behaviour. A test should double-click "mysql" under the host node and assert that its Tables child contains "db".

collapseAllToolStripMenuItem1_Click dereferences mainTreeView.SelectedNode without a null check, while collapseToolStripMenuItem_Click has one. I'm adding the same guard so that no selection means nothing happens. Separately, the tree's MouseUp event isn't wired in the designer setup. I'm subscribing mainTreeView_MouseUp next to the BeforeExpand and DoubleClick handlers. I still need to confirm the handler exists in this class and does what's expected on a button release.